Picking a document for upload on Android misbehaves. If anything in the pick-and-import flow throws, the loading indicator stays on and the user gets no message. The picked file's stream is never disposed. A file whose name repeats its extension, such as "report.pdf.pdf" or "a.pdf.notes.pdf", gets mangled. Failures should clear the loading state and show a translated "file failed" error. Only the final extension should be stripped.

The picker runs inside a background task. Before awaiting FilePicker.PickAsync it calls loading(true) directly, off the main thread, even though the later loading(false) calls already go through RunOnMainThread. Nothing observes the task, so an exception from PickAsync, OpenReadAsync or document creation vanishes and the spinner never stops. The stream from OpenReadAsync is held in a plain var and never disposed. The name is trimmed with fileName.Replace("." + fileExtension, ""), which removes every occurrence of the extension, not just the final one.

I'll marshal loading(true) onto the main thread. I'll make the stream a using declaration so it is disposed when the scope exits. For the name I'll use Path.GetFileNameWithoutExtension. It drops only the last dot segment, which matches how fileExtension is computed, so I don't need a LastIndexOf workaround. For errors I'll attach a ContinueWith with OnlyOnFaulted that, on the main thread, calls loading(false) and error with the translation key "settings.file.failed". I probably need to confirm that key exists in the translation files. Tests should check that a throwing picker ends with loading(false) and the error callback, and that "a.pdf.x.pdf" becomes "a.pdf.x".